The singleton accessors across the codebase have unclear short names such as ScriptState.kgw() and DFNetwork.ngo(). Readers cannot tell that these calls return the shared instance. The accessors should use one consistent, self-describing name so call sites read clearly and are easier to maintain.

ScriptState is a sealed singleton. Its static accessor lazily creates the instance when the field is null and returns it, but the name kgw() says nothing about that. Other classes follow the same pattern under different unclear names: DFNetwork.ngo(), GameSession.nct(), DFGA.ijd(), Localizer.exg(), GameRules.sxr(), GameDataCache.fou(). DFOverlay already exposes GetInstance(), so I'll rename every accessor to GetInstance() to match that convention rather than invent a new one. Behaviour stays the same: the lazy creation in ScriptState's accessor is untouched, and only names change.

A rename breaks every caller, so all call sites have to move in the same step. Inside ScriptState, the purchase path that calls into DFNetwork switches to DFNetwork.GetInstance(). The panels that call ScriptState, GameSession, DFGA, Localizer, GameRules and GameDataCache change as well. I still need to search the whole project for any remaining old names, including reflection or string-based lookups that the compiler won't catch. A successful build is the main check. A small test could also confirm that ScriptState.GetInstance() returns the same object on repeated calls.